In the Real-Time Event window, the status bar does not show when online monitoring is running. It should say the window is online while monitoring is active and go back to its normal status text once monitoring stops. It should also update as soon as the monitor mode changes, not only when new data arrives.

The mode-change handler currently sets the menu item states for start and end monitoring, enables clear graph, and rewrites the window Text with the logging setting name and the mode. Nothing ties the status bar to the mode, so the status bar only reflects whatever the base class puts there. I plan to override the StatusText property. It returns base.StatusText when monitorMode is STOPPING and Resources.OnlineStatus otherwise. The STOPPING check mirrors the one already used for OnlineEndMonitorMenuItemStatus.

The status bar probably refreshes only through AddData. So in the mode-change handler I call AddData with an empty DataColumnInfo array, which forces a redraw without adding columns. I still need to confirm that AddData accepts an empty array without side effects. Resources.OnlineStatus also needs a string entry. A test should check that StatusText switches when monitoring starts and reverts on stop, and that the graph data is unchanged.